The iiBrasil (Beltaro) NFS-e plugin misbehaves in several cases, and the tests do not cover them. When the server returns an error without a correction text, as with E160 "Integridade inválida", the reply the caller receives is broken or the call fails. Querying an RPS that comes back as an error fails instead of passing the error on. An RPS whose tomador has no contact crashes. A service item that iiBrasil does not know is quietly sent as 01.01. Each case should behave correctly, and tests should hold that behaviour in place.

The plugin currently assumes every MensagemRetorno node has three children: Codigo, Mensagem and Correcao. It reads Item(2) without checking. For E160 "Integridade inválida" the server probably sends no Correcao, so that read fails instead of producing a clean reply. In the consultation path, chaveRps is built from numeroRps[0] and serieRps[0], which are taken from the server's response. An error response carries no IdentificacaoRps, so indexing those lists breaks. In the tomador mapping, tomOrig.Contato.Telefone is read even when Contato is null. The item-list switch falls back to Item0101 in its default case, so an unknown code like 01.09 turns into a valid but wrong item and a note goes out with the wrong service.

Each fix is narrow. Correcao is emitted only when the node has more than two children. The chaveRps for the lot file comes from the request, using IdentificacaoRps.Numero, Serie and the prestador CNPJ. The request is what we actually know, and it is also the key under which the lot was saved. The file reader is closed after reading the date. A null Contato is treated like a contact with neither phone nor email, so it yields no Contato element. For the item list I considered extending the switch with more codes. That would still leave the silent fallback for anything missing, though. I would rather throw an ArgumentException that names the item and fails before anything is sent. The caller gets a clear reason, and no note is issued with the wrong service.

To test all this, the EnviarLoteRps test helper needs a way to change the RPS beyond the existing number, CNPJ, discriminação and retenção parameters. Adding a parameter for every field does not scale, so I will pass an optional Action over tcInfDeclaracaoPrestacaoServico and apply it just before sending. ConsultarNfseRps gets an optional CNPJ, defaulting to the same one, so the E160 case can also be checked on the query side.

Edge cases. The existing E160 test should now check the exact reply: Codigo, then Mensagem, then the MensagemRetorno close tag with no Correcao in between. That confirms the optional element is really left out and not emitted empty. The consult with the foreign CNPJ should return the same E160 message, which exercises the request-based key. A missing lot file is already logged and falls back to the current time, and closing the reader does not change that. A Contato that exists but has only a phone or only an email keeps its old branches.

The new tests should pin three things. A tomador without Contato is accepted and gets protocol 80.A. The converted XML has no Contato element at all. Item 01.09 raises ArgumentException whose message contains "01.09". After that failure, consulting RPS 90 should return L18, which probably means the service never received the lot. That is the real point: the error stops the send. The other call sites of the item mapping still need a look, to confirm none of them relied on the old 01.01 fallback.